The sensor classes read their EEPROM settings through bare numeric addresses such as 49, 47, 51, 38 and 21. Local variables are named after those numbers, for example ad49, days_ad49 and b54, and b54 actually holds the byte read from 51. Nobody can tell what a read fetches without the datasheet, and a mistyped address would go unnoticed. I want every EEPROM read in these getters to name the setting it fetches, and the locals to say what they hold. Nothing the sensor returns may change.

Today each getter in this class calls sensor.read16 or sensor.read8 with a literal address. getMask reads 38, getLimit 21, getAlarm 23, getSpan 40, getFilter 42, getSleepCycles 16, getAnalogueScale 44, getGCommandSetting 54 and getZero 36. getOMultiplier reads bytes 63 and 64 and divides them as floats. getAutocalInfo reads 16-bit words at 49 and 47 and a byte at 51. The M-command branch checks whether the byte at 18 equals 1. The addresses are correct as far as I know, but they mean nothing on the page. The locals make it worse: b54 holds the value from address 51, which invites the wrong conclusion.

The root issue is that the address map lives only in people's heads, and in several sibling sensor classes that repeat the same literals. I will replace each literal with a named member of an address enumeration, AL_EEPROM, with members such as EEP_AUTOCAL_TRIGGER_HI, EEP_REPORT_MASKHI and EEP_HUMIDITY. Because the read methods take a ushort, each member is cast at the call site. I prefer a shared enum to private constants in each class. Two of the sibling classes read the identical map, and one definition keeps them from drifting apart. The cast is slightly noisy, but it keeps the read16 and read8 signatures untouched.

I will also rename the locals to match their meaning. ad49 becomes autocalTrigger, days_ad49 becomes periodicAutocal, ad47 becomes autocalCounterInit, b54 becomes enabled, and a63 and a64 become multiplier and divider. The arithmetic stays exactly as it is. The periodic interval is the trigger count times 100 over 172800 days. The first auto-cal is the trigger minus the counter-init count, scaled the same way. In C# the ushort subtraction promotes to int, so a larger counter-init still yields a negative TimeSpan rather than wrapping, and the comment about that case should name the new variable. The multiplier division stays a float division, so a zero divider still gives infinity. The existing comments that mention addresses 64 and 18 remain accurate, because those are still the underlying addresses.

The main risk is a typo in the enum values, which would silently change what a getter returns. Each member I use has to equal the literal it replaces: 49, 47, 51, 38, 21, 23, 40, 42, 63, 64, 16, 44, 54, 36 and 18. I need to check that the enumeration exists with exactly those values before relying on it. The _HI suffix suggests the high byte of a word, and read16 probably reads starting there, which is what the literals did. That needs confirming against how read16 assembles the word.

The same renaming has to happen in the sibling sensor classes that share this getter set. At least one of them reads auto-cal as separate high and low bytes under its own address map. That class probably wants a parallel enumeration, CA_EEPROM, rather than the AL one, since its addresses differ. Any other remaining literal reads in these classes should get the same treatment so that no bare addresses are left behind.

A test should use a fake sensor that records the address and width of every read and returns canned values. It should then assert that each getter requests the same address and width it did before. It should also pin down the outputs. For auto-cal, a trigger of 3456 gives 2 days, and a counter-init larger than the trigger gives a negative first auto-cal. A nonzero byte at the enabled address gives true. For getOMultiplier, 5 and 2 give 2.5, and a zero divider gives infinity. Finally, the humidity byte equal to 1 selects the "M 4166" command.